When the hidden "$a5n" companion file is created beside a "ta5n" file, the startup date and time written into it are taken from two separate reads of the clock. If startup happens just as midnight passes, the recorded date and time can disagree. Both values should always describe the same instant.

Right now, when KanrenFileName ends in "ta5n" and no hidden YomikomiFileName exists yet, the code fills KIdoDate from Now.ToLongDateString and then KidoTime from a second, separate Now.ToLongTimeString. Each call reads the system clock again. If the day rolls over between the two reads, KIdoDate keeps the old day while KidoTime is just after midnight. The file would then claim a moment almost a day earlier than the real one. Anything that later reads these lines back and combines them would get the wrong startup moment.

My fix is to read DateTime.Now once into a local value and build both strings from it. Formatting, output order and the Hostname line all stay the same, so whatever reads this file probably needs no change. Setting a fake clock at midnight is awkward to do here, so a test only needs to confirm that the date and time lines written to the file come from one timestamp and parse back to that same moment.